The offline cache for API requests mixes up answers and can report false success. Requests to the same path with different query parameters, such as conduct and absences for two different pupils, share one cached answer. Offline, that can show one child's data for another. An error reply, such as a 401, is cached too and replaces the last good answer. A POST or other write made while offline never reaches the server, yet it can still come back as a success. Each cached answer should belong to its exact URL. Only good answers should be kept, and only reads should be served offline.

Today both `Execute` and the cancellable async path in `ClientRequest` follow one rule. When `konektovan` is true, they store whatever came back: `SnimiZahtjevULokalnuBazu(Content, Zahtjev)` runs for any status unless `ZahtjevUBlackListi` matches. When offline, they answer every non-blacklisted request from `GetByUrl(Zahtjev.Resource)` with status `FromOfflineDatabase`, or `NoContent` when nothing is stored. The existing comment admits that the lookup uses `Resource` alone, so requests that differ only in parameters share one cached answer.

That gives three faults with one root: the cache key and the cache policy are too loose. `vladanje/vladanje-izostanci` with `ucenikId=1` and with `ucenikId=4` land on the same row, so offline one pupil sees the other's data. An Unauthorized or server-error body overwrites the last good answer, because status is never checked. Offline, a POST is looked up like a GET. On a miss it gets `NoContent`, and `IsPostOk` passes `NoContent` by design, so an unsent write looks done.

For the key, I build a throwaway `RestRequest` with the same method and set its `Resource` to `Klijent.BuildUri(Zahtjev).AbsoluteUri`. I pass that to `SnimiZahtjevULokalnuBazu` and read back with `GetByUrl(kljuc.Resource)`. I could concatenate the parameters by hand, but `BuildUri` already merges the base URL, the resource and the query-string parameters. It probably also settles the leading-slash difference between calls like "/ednevnik/..." and "korisnici/jezik", so the same endpoint always gives the same string. Body parameters do not appear in the URI. That is acceptable, since only GETs will be served offline. I keep the blacklist check on the original `Zahtjev`, because the blacklist is a url-and-method pair over the bare resource, and I don't want to touch its contents.

For policy, I store only when `klijentskiOdgovor.Status == ClientResponseStatus.Ok`. A refused or failed call then leaves the previous good answer in place. Offline, I add `Zahtjev.Method == Method.GET` to the branch condition. A write falls through to neither branch and keeps whatever status a fresh `ClientResponse` carries. I need to confirm that this default is not counted as success by `IsPostOk` or `IsOkNotEmpty`. The `IsPostOk` doc should then say that `NoContent` covers a server reply with no body, and that an offline write does not pass.

Side effects: rows already stored under the bare resource will no longer match. Users upgrading offline will likely see cache misses until they are online once, which is the safer failure. Any test or code that queries the `Offline` table by `UrlZahtjeva` must now expect the full absolute URL. I must apply the same three edits to both the sync and async paths so they don't drift.

The test should pin down several things. After a good online fetch, exactly one row exists under `ApiUrl` plus the path. A later Unauthorized call with a bad token does not replace that row. Two `ucenikId` values return their own pupil's name, online and again offline. A blacklisted GET such as `korisnici/jezik` still leaves no row under its full URL. Offline, the GET returns the same content as online. An offline POST is not `IsPostOk`. A never-fetched GET still reports `NoContent`.